A relative `PluginLibraryUrl` (in appSettings or set in code) is not tied to the program's folder today, so a plugin library shipped beside the program cannot be named portably. Relative addresses should be read from the program folder; absolute ones should work as before.

Today the `LibraryUrl` getter returns the raw string: the value set through the setter, else the `PluginLibraryUrl` appSetting, else the vendor default. A relative value like a folder name goes out untouched. Whatever consumes it then resolves it against the current working directory, if at all, and that directory is probably not where the program lives. I want to resolve the value in the getter against `AppDomain.CurrentDomain.BaseDirectory` by building a `Uri` from a base and a relative part and returning `AbsoluteUri`. I do this once in the getter, not at each caller, so the setter, the config entry and the default all get the same rule. The setter keeps storing the raw value.

An absolute address passes through the two-argument `Uri` constructor as itself, so the https default stays. It may come back normalized or escaped, though. A rooted local path now comes back as a file: URI, not a plain path, and callers that expect a path still need a look. Resolution keeps the last folder of the base only if `BaseDirectory` ends with a separator. It usually does, but that is worth checking. A malformed value now throws `UriFormatException` from the getter. Tests should check that a relative setting lands under the program folder as a file URI, and that the default and an explicit absolute URL come back unchanged.